When a spreadsheet export is re-imported, a changed asset tag goes unnoticed. If someone edits a tool's tag in the Serial / Tag cell, for example from T-0001 to T-0050, reconciliation treats the row as unchanged and the tag in the database stays as it was. Edited tags should be reported as updates and applied, just as serial numbers are.

Right now the comparison step checks the vendor, assigned-to, serial, section, aisle and quantity fields against the existing part, but never the asset tag. The apply step writes SerialNumber whenever the row has the "serial" column, but it never writes AssetTag. In the export, the Serial / Tag cell shows the asset tag only for parts that have no serial. So row.AssetTag is probably empty for most rows. If I compared the tag unconditionally, every part with a serial would look as if its tag had been cleared, and applying would wipe real tags.

My plan is to compare and take the tag only when row.AssetTag is non-empty. It goes under the same "serial" column key, with the label "Asset tag", so the summary reads "Asset tag T-0001 -> T-0050". On apply, AssetTag is set only when the serial column is present and the tag is non-empty. The Excel round-trip test should edit a TOOLS tag and then check three things: two updates with their exact summaries, one fewer unchanged row, and three changes applied, with the new tag stored.